The lightning beam class uses a public flag named canMove, but the flag does not mean the beam can move. It turns true only once the beam reaches full width and has landed on its target cell, and after that it stops widening. Color_Blast reads this flag to decide when every beam is done before it clears tiles or sets off power tiles. The name misleads anyone who reads that logic. Rename the flag so it says what it tracks. Behaviour stays exactly the same.

Right now the beam sets canMove to false in its constructor. Each Movement call cycles the flicker frame, waits out max_delay calls, and then widens progress by 25 pixels. Once progress reaches the dianhu_1 source width, it clamps progress to that width, plays MagnetShoot, and sets canMove to true. In the same branch it writes setIndex into GamePlay._matrix when that value is not empty. The only check on the flag inside Movement is `if (!canMove)`, which stops all widening once the flag is true. So the flag means "the beam has landed", which is close to the opposite of what canMove suggests. Color_Blast waits until every beam has this flag set, and reading `canMove` there wrongly suggests the beams are still ready to move.

I'm renaming the field to hasLanded. Every assignment and the check inside Movement will use the new name, as will the file header comment and the summaries that mention it. I'm not adding a second, inverted flag or a method that returns the state. Either would add surface without changing anything. The field stays public because Color_Blast reads it directly.

Since the field is public, every caller that reads canMove must move to hasLanded. Color_Blast is the one I know of. I'll also search the project for other uses, because a missed reader would simply fail to compile. While I'm in Color_Blast, I'll rename the loop counter `index` to `delay` and `temp_code` to `power_code`. That counter is passed to Shoot as its start delay, and the renames make that clear. Nothing about the flow changes, so no new test is needed. The check that matters is that a clearing beam and a power beam still land, score, and update the cell at the same step as before.